In the session registration code, the decrypted session id returned by the web service is held in a local named just `t`. It gets reused across the new-client and existing-client branches. The name says nothing about what the value is, so the code is harder to read and review. Give it a descriptive name without changing any behaviour.

The registration block declares a string `t` and uses it in both branches of the `ClientID <= 0` check. When there is no valid client, it holds the decrypted result of `SessionRegister(soapUser)`. Otherwise it holds the decrypted result of `SessionRegisterDetail(soapUser, TSessionDetail)`. Either way the text goes straight into `Convert.ToUInt64` to set `mvarSessionId`, and then `HashCode()` is called. So the variable is always the textual session id. I'll rename it `sessionIdText`, which states both what it holds and that it is still unparsed text. That name also keeps it distinct from `mvarSessionId`. The same kind of cleanup is going on in the exception logger, where `str` and `str2` become `logDate` and `detailedTrace`.

This is a pure rename, so every use in both branches has to change together. The declaration, the two assignments and the two conversions must agree or the build breaks. I'm keeping the single shared declaration above the `if` rather than moving a declaration into each branch, so the structure stays identical. No new test is needed. The existing behaviour of session registration, including the conversion failing on non-numeric text, should stay exactly as it is, and a clean compile confirms nothing else referenced the old name.